The buggy boss's car charge misbehaves. It should charge once after each idle period and then wait for the next one. Instead, once its idle timer first fills, it charges on every frame. Its pacing and the rest of its move cycle are broken until this is fixed.

In BuggyMoves.DirectionChange, idlTimer grows by Time.time each call. That adds the total elapsed game time, not the time since the last frame, so the timer climbs far faster than intended. It is also never cleared once it passes idlDuration. As a result BuggyCar runs and move is set to 5 on every frame from then on. The fix is to accumulate Time.deltaTime and reset idlTimer to zero whenever the charge fires. That gives one charge per idle period, which is what the timer's name and idlDuration suggest.

The existing boss test checks that velocity.x is -2 after 30 steps, which the broken timer satisfies. It should instead check the following:
- velocity is still 0 at that point, and -2 only after roughly another half second of steps (assuming the engine steps at about 60 per second).
- If I zero the velocity and step once more, it stays 0, which shows the charge is not re-applied every frame.
- move on the animator is still 0 partway through. The longer "cronometro" idle window, whose exact role I still need to check, has not elapsed by then.

After further steps, the test should confirm that the buggy has moved left of x = 8 and, when the chosen attack has one, that it spawned.